When saving a restore point fails and the transaction rolls back, its new snapshots are still treated as saved. A later retry of the save then skips them, so they are never stored. A retried save should store every snapshot the failed attempt did not.

Inside the transaction, the save probably marks each unpersisted snapshot as Persisted while inserting it. Later work in the same try block can still throw; the test makes the report-file write fail by putting a folder where the file goes. When that happens the catch logs the error, rolls back and rethrows. The database rows are gone, but the in-memory flags still say Persisted. On the next Save those snapshots are filtered out as already stored, so they are lost.

I will record which snapshots were unpersisted before the transaction begins, and clear Persisted on exactly that set in the catch before rolling back. Snapshots that were already persisted keep their flag, which matches the database. I could instead set the flags only after the commit, but that changes how the insert loop works. The test should fail one save, retry it, and check that GetRestorePoint returns exactly one snapshot.